The first handler of `SyncFreshness.Match` is named `upToDate`, but all it receives is the instant the cached projects were last synced. At call sites that use named arguments, `upToDate: ...` reads as a claim that the data is current, when the handler really just gets a point in time. The parameter should be named for what it carries, `since`, consistently on the abstract `Match` and on every case's override, so named-argument callers read honestly and bind the same way whatever static type they hold.

Today the abstract `Match<T>` on `SyncFreshness` takes five handlers: `upToDate`, `offlineRetrying`, `authorizationRejected`, `idle` and `unreadable`. The case that carries a `Since` value answers by calling `upToDate (Since)`. The other cases take the same five parameters and ignore the first. The value passed in is only a `DateTimeOffset` marking the last success. The name `upToDate` adds a meaning the value does not carry, and whoever renders it, such as a "synced 5 minutes ago" label, is the one who decides how fresh that is. Calling it `since` matches the property it is fed from.

The rename has to land everywhere at once. In C#, named arguments bind to the parameter names of the method the compiler resolves against. If the abstract `Match` and an override disagree, a call through a concrete case type and a call through `SyncFreshness` would need different argument names. That is an easy way to get confusing compile errors. So I rename the parameter on the abstract declaration and on all five overrides, including the ones that never call it. I keep the parameter order and types, and the call that passes `Since` through, exactly as they are. Positional callers are unaffected. Any caller that writes `upToDate:` stops compiling and probably needs updating elsewhere in the project. I still need to search for those, and for doc comments that mention the old name.

A test should call `Match` with named arguments, `since:` first, on the `Since`-carrying case, both through a `SyncFreshness`-typed variable and through the concrete type. It should assert that the handler receives the same `DateTimeOffset` unchanged. A second check should confirm that the other cases still route to their own handlers and never to `since`.